On the Add New Staff page, pressing the add button goes ahead with the save even when the page's validators report a problem. If a dropdown such as branch is still on "---Select---", the handler fails while parsing that value, so there is no friendly message. The page also reports "Data Inserted Successfully." whenever the staff row is created, even if saving the qualification or experience details fails. Incomplete or invalid input should be refused so the user sees what to correct. The success message should appear only when the staff record and both related records are actually saved.

Right now the add-staff click handler copies the form into a Staff object straight away. It parses ddlHospital, ddlBranch and ddlRole with Int32.Parse, calls staffManager.Add, and on a positive StaffID calls InsertQualification and InsertExperiences. Both of those helpers are void. Each stores the BLL result in a local isSaved and then throws it away. So lblmsg always gets "Data Inserted Successfully." once the staff row exists. The existing comment admits that a missing branch throws because the placeholder isn't a number. The catch just rethrows, so the user gets an error page rather than a message.

The root cause is that nothing checks Page.IsValid before the work starts. I'll return early at the top of the try when the page is not valid. The validators and the validation summary will then show what is wrong, and the parse lines only ever see real IDs. I'll rewrite the comment beside the branch parse to say that. I could guard each parse with TryParse instead, but that duplicates rules the validators should already enforce and leaves other invalid fields unchecked. One IsValid check keeps everything in one place. The role page gets the same early return, so the two pages behave alike.

For the message, I'll have both helpers return the isSaved they already compute. The caller combines them and picks between the success text and "Data not inserted Successfully.", the same text the else branch probably already uses. I'll write the combination as InsertExperiences(StaffID) && isSaved, with the call on the left. That way experiences are still attempted even when qualification fails. If isSaved came first, short-circuiting would silently skip the second insert. One edge case stays open: if a child insert fails, the staff row remains, because these are separate calls with no transaction. Fixing that is a larger job. The markup probably also needs validators that reject the "---Select---" values; that still needs a check.

A test should post the staff form with only a name filled in and assert that "Data Inserted Successfully." does not appear. Ideally it should also confirm that no staff row is written. That pins down that an invalid page saves nothing.